The example page only binds a flat table of three fruit. It should show fruit together with their orders as a child band, paged two fruit per page. The test should check the data the page really uses, not a hand-built copy that can drift from it.

Right now the test builds its own Fruit DataTable with three rows and binds it through Grid(table). After OnLoad it checks that all three names come through, and that Pear's price lands in the third cell. That tests a private copy of the data, not what the example page binds. I want the page and the test to share one source. That source should be a DataSet with Fruit and Orders linked by a FruitOrders relation, with DataMember set to Fruit and paging on at a page size of two. So the test takes a bare Grid() and binds it the same way the page does.

The assertions then change. Only Apple and Pear should appear on the first page. Apple should carry two child order rows. The pager should report two pages for three fruit. Plum's single order sits on page two and so goes untested here. Supporting pieces also need work: generated columns probably need header text from the property name, and the pager labels need real rendering through the renderer instead of throwing.